Services and the new demo production seeder need inventory transaction kinds the enum cannot express, namely stock-count adjustments, stamped returns and return disposal. They also refer to existing kinds under other names such as In, Out, Consume and TransferOut. Those references do not compile today. The enum should cover all of them so the production chain code builds.

Right now InventoryTransactionType stops at Scrap = 8. Nothing models a stock-count correction, a stamped return or a destroy-on-return movement. Service code also uses vocabulary the enum lacks, such as In and Out for receipt and issue, several spellings of production consumption and output, and TransferOut. I could rename the callers, but the same names come up across many services, and sibling enums are getting alias members for the same reason. HandoffQualityStatus gets Bekliyor and Onayli, PackagingOrderStatus gets Created. So I'll add three genuinely new kinds at 9, 10 and 11, each with a Turkish Description like the rest. The others become aliases that point at the existing members (Receipt, Issue, Consumption, Production, Transfer), so that no new stored integers appear.

One edge case is aliases that share a value. Enum.ToString and GetName can return any of the names for that value, and description lookups that reflect by name may land on a member without the attribute. So anything that displays or round-trips by name probably needs a look. I'm leaving Description off the aliases so pickers that list attributed members don't show duplicates. A test should pin the numeric values of the new members and check that every alias equals its target.